In the VisiofaceSkinAnalysisETakeViewModelBase handler that opens the 3D topography dialog, a local variable is named `_navigationService`. The underscore prefix is the convention for fields, so a reader may take it for a class member. The local should follow normal local naming, with behaviour unchanged.

Inside the async lambda, the code resolves IMvxNavigationService from Mvx.IoCProvider into a local called `_navigationService`. It then uses that local twice: once for ChangePresentation with the ViewGrow animation hint, and once to Navigate to Visioface3DDialogViewModel with the Topography3DDialogVMParameters. The underscore prefix makes it look like a field. If the class or a base class such as SkinAnalysisETak… declares a field with that name, the local would shadow it, which is confusing. Whether such a field exists still needs a look.

I am renaming the local to `navigationService` and updating both uses. I considered switching to an injected field instead of resolving from the IoC container, but that would change construction and go beyond a naming cleanup. The bitmap handling stays as it is, including disposing the bitmap only after navigation completes. This is a pure rename, so no new test is needed. A build that still compiles, and an existing dialog-opening check if there is one, confirm nothing shifted.